Two PDF helper problems. If `CombinePDF` saves into its first input and a later input is missing, that first file should stay exactly as it was. Today a failed merge can damage it. Also, a large image converted with `Jpg2PDF` should fit inside the page's usable width. Today it is scaled wider than that.

The existing merge test only checks that a failed merge gives an error whose message is p1, reports "合并pdf文件出错" and leaves no output when the output is a separate path. When the output is the first input, the current code probably opens or truncates that file before it has read every input. A missing second file then leaves the first one broken or emptied. I would rather build the result somewhere temporary and replace the target only after the merge succeeds than try to patch things up afterwards. To pin this down, the test calls `CombinePDF(p1, missing, "x")`, closes the error boxes and swallows the exception. It then asserts that p1 still has its 6 pages.

For images, a 2000×1000 PNG is currently placed at 570 by 285. That is probably wider than the page's content area. The new expected matrix is 545 by 272.5, which keeps the 2:1 ratio. The 100×50 JPEG case stays unscaled at 100 by 50, so small images must keep their natural size. The scaling change must keep the aspect ratio and allow fractional heights.